The MusicControl code-behind carries clutter. It has a local variable that only aliases `this` before the sbMaximum storyboard is started, and an empty "Init" region with nothing in it. Both should go so the file is easier to read, with the maximize animation behaving exactly as it does now.

In the branch where bIsSmall is true and bHasOffSet is false, the code clears bIsSmall and calls selectBar.SetSmall. Then it looks up the "sbMaximum" Storyboard and begins it against MYmediaPlayer, a MusicControl local assigned from `this` and used nowhere else. Passing `this` straight to Begin, with the same `true` argument, is equivalent. The Storyboard is still resolved through FindResource and cast with `as`, so a missing resource would still throw a ResourceReferenceKeyNotFoundException at the FindResource call as it does today. I'm not changing that here, since it is outside this cleanup.

The empty "--- Init ---" region placed before SelectCurrentPlayingAlbum holds no members, so removing it changes nothing at runtime. The existing comment about testing the new maximize animation stays. No test is needed beyond checking that the control still builds and that maximizing from the small state still plays sbMaximum and then calls DoScatteredModeEvent(true, false).